Separating part of a table's account into another table leaves the order wrong. After saving, the moved items show up on the destination table but are still on the original one, so they end up counted and charged twice. Separating a whole order also means moving every line by hand, one at a time. The table selector on this screen also ignores Enter and leaving the field, unlike the other combo boxes in the program. The separation should move items, reducing or removing them at the origin, and there should be a one-click way to move the whole order.

Today, saving the separation runs one loop over the Mesa_Traspaso grid. For each line it builds an insert into the destination table, runs it with Fun_Ejecutar_Consulta("Datos"), and clears the grid afterwards. Nothing touches the origin rows in the Mesa table, so a line that was "moved" still exists at the origin with its full Cantidad and Total. That is the duplication. Each grid row already carries the hidden ID_Venta of its source line, so I can find the exact origin record without matching on product name.

Inside that same loop, right after the insert, I'll decrement the origin line with UPDATE Mesa SET Cantidad = Cantidad - ?, Total = Total - ? WHERE ID_Venta = ?. Then a second statement deletes that ID_Venta if Cantidad <= 0. Subtracting, rather than deleting outright, is what lets a partial move work: sending 2 of 5 leaves 3 behind with the right total. The follow-up delete removes lines that were moved completely. The parameters are positional placeholders, so I have to add them in the same order as the question marks, and clear Comando.Parameters before each statement and again at the end so the next loop iteration's insert starts clean. One edge case: if several grid rows share the same ID_Venta, each subtracts its own share. That should still add up, but it needs a look.

For moving everything at once, I'd rather reuse the single-line path than write a second one that copies rows directly. Pasar_Click and Actualizar_Cantidad already handle quantity, totals and grid bookkeeping. So the new handler goes through Mesa_Principal's rows, sets CurrentCell on each, calls Actualizar_Cantidad so the quantity to move is probably the line's full amount, and then calls Pasar_Click. Pasar probably changes or removes rows in Mesa_Principal, so I iterate over a snapshot taken with Rows.Cast(Of DataGridViewRow).ToList() instead of the live collection. That keeps the loop from skipping rows or failing partway through. The button has to exist on the form's designer under the name the Handles clause uses, and that still needs checking.

The hidden-column setup looks up "Id" and "Id_Venta", but the columns are added as "ID" and "ID_Venta". A comment says DataGridView matches names without regard to case, and that is why it works now. Since I now rely on ID_Venta for the database work, I'll spell the names exactly as they are added, in both Mesa_Principal and Mesa_Traspaso, and drop the comment. It does no harm, but it no longer explains anything useful.

Boton_Enter_Combo and Combo_Leave already exist, calling Fun_Cmb_Enter and Fun_Cmb_Leave, but nothing connects them to an event. Adding Handles Cmb_Mesa.KeyDown and Handles Cmb_Mesa.Leave gives the table selector the same Enter and leave behaviour as other combos. I should confirm Cmb_Mesa is the control's real name and that nothing else already subscribes these handlers, or the logic would run twice.

A test should open a table with a few lines and separate part of one line and all of another. It should then check the database: the origin keeps the remainder with a reduced Total, the fully moved line is gone from the origin, and the destination has both. A second case should use the move-all button and confirm the origin table ends up empty while every line reaches the destination with its original quantity and total.